The wand definitions refer to their shared setup helpers by names like Kit04, W05Setup, W15 and W16Setup. These numbered names say nothing about which wand or theme a helper serves, so a reader of the Toshiro wand has to look up what Kit04 is before the file makes sense. The helpers need descriptive names that tie each one to its wand or character group, and every call site has to use them. Behaviour must not change at all: the same base props, spells, charges, recharges, candidate spell lists and secret flags.

Right now the Toshiro wand's PickBase calls Kit04.WandBase with Elements, Astral and Basics as the candidate base props. Setup takes a fallback spell (it logs an error and returns false if none is found) and then calls Kit04.AddSpell five times. Those calls create Hyorinmaru, Rokui Hyoketsu, Ice Path, Hyoten Hyakkaso and Daiguren Hyorinmaru, each with its config charges, its recharge and a pair of candidate spell IDs. AddSpell takes no secret parameter, so the Bankai's isSecret is assigned afterwards from Cfg.ToshiroBankaiSecret. The code works. The problem is the name: "Kit04" carries no meaning. It probably grew out of a numbering scheme, and the other wands have the same issue with W05Setup, W15 and W16Setup.

For this file I'm renaming the helper class to ToshiroKit. I'm not merging it into one shared helper, even though the signatures look alike. They aren't identical. Toshiro's AddSpell has no secret argument, the Urahara/Soul Reaper Add takes a bool before the spell IDs, and the Todoroki one takes candidate names first plus borrowed boom data. Unifying them would change argument order and how the secret flag is applied, which is exactly what must stay fixed. A pure rename keeps each wand's helper as it is and only makes the name say who it serves.

The class is probably declared in its own file. That declaration needs to become ToshiroKit, and so does every other reference to Kit04. I still need to search the project to confirm Toshiro is its only caller. If another wand also uses Kit04, a Toshiro-specific name would be misleading, and I'd need to choose a broader one. The sibling renames go alongside this: W05Setup to SoulReaperSetup (used by Urahara), W16Setup to HeroSetup (used by Uraraka and Tokoyami), and W15 to LawKit (used by Todoroki). Each has to be applied consistently, or the build breaks on a missing type.

The renamed calls must keep their arguments exactly, including the order of the candidate base props and of the candidate spell IDs. Those orders decide which game prop or spell gets picked first. The comments next to these calls describe argument order and the post-hoc secret flag, and they should still read correctly after the rename. They don't name the class, so they need no edits. I'll also keep the string in the error log ("Toshiro Wand: couldn't find…") unchanged.

One edge case is any reflection or string-based lookup of these class names, such as config sections or Harmony patches keyed by type name. A rename would silently break that. I should grep for the old names as strings as well as identifiers. Since these look like static helper classes, no serialized data should hold their type names, but that still needs a check.

For testing, the real check is that the build succeeds with no remaining references to Kit04, W05Setup, W15 or W16Setup. After that, a load test should confirm the Toshiro wand still registers five spells in the same order with the same display names and keys. It should also confirm the Bankai secret flag still follows config, and that the other renamed wands (Urahara, Uraraka, Tokoyami, Todoroki) register exactly as they did before.